The calibration math no longer builds against the Math.NET Numerics version the project now references: it builds matrices from plain 2-D arrays and names the matrix type from a namespace the library seems to have dropped. The calibration fit and its application to gaze points should compile again and give the same results as before.

Two places in the calibration code turn double[,] arrays into DenseMatrix through the array constructor: X and J for the least-squares fit, and calibrationMatrix when the calibration is applied. The fit also types its result as MathNet.Numerics.LinearAlgebra.Generic.Matrix<double>. The newer library probably removes that Generic namespace and the array constructor. I use DenseMatrix.OfArray for the arrays and MathNet.Numerics.LinearAlgebra.Matrix<double> for the result. A shim or a pinned old version would only put off the upgrade, so I move to the current API. The size-only constructors, such as new DenseMatrix(n, 6), still compile, so I leave them alone.

The numbers must not change. OfArray should copy each value to the same row and column, and the normal-equations expression (XᵀX)⁻¹XᵀJ stays as it is. A singular system must still either throw or give NaN, and both still end in the zero-offset fallback. Other calls into Math.NET elsewhere in the project still need a look. A test should fit known sample points and compare the coefficients with the expected values. It should also check that a degenerate sample set gives the zero offset.